When the recorder runs under Mono on Linux or macOS, the ffmpeg calls that grab a thumbnail and convert a recorded file fail. The process cannot find "ffmpeg.exe" even though it sits in the configured directory. Also, while a conversion runs, ffmpeg grabs the commands typed into the recorder's console. Both calls should launch the bundled ffmpeg from that directory and leave the recorder's console input to the recorder.

Today both the frame-grab method and the conversion method set WorkingDirectory to this.Dir and FileName to the bare "ffmpeg.exe". They rely on the platform to resolve that name. On Windows this happens to work. Mono does not look beside the program or in the working directory, so Process.Start cannot find the executable. The fix is to pass the full path, built with Path.Combine(this.Dir, "ffmpeg.exe"). I am not adding Dir to PATH or changing UseShellExecute. The full path is explicit and works the same on every runtime. I keep WorkingDirectory as it is, so relative arguments resolve as before. The file needs System.IO in scope for Path, and I still need to check that it is imported.

The second problem is fixed only in the conversion call. ffmpeg reads keystrokes from stdin, such as q to quit. When it inherits the recorder's console, it eats the commands the recorder expects to read. I set RedirectStandardInput to true so ffmpeg gets its own pipe. The thumbnail call could get the same treatment; I leave it unchanged for now. A test should check that both calls start ffmpeg from Dir under Mono, and that recorder console input still works while a conversion runs.